Upgrading the Rhino, Flying Carpet or Skateboard past level 5 has no effect on how the run behaves: the player keeps getting the level-2 enemy/obstacle counter weights even at level 5 or higher, so the top upgrade tier is paid for but never delivered. Separately, when a power-up ends without being overridden, the player is always launched into a jump, even when the item simply ran out on its own. Only a forced end should trigger that jump.

In the item-type switch, each of Rhino, FlyingCarpet and Skateboard checks its level with `>= 2` first and `>= 5` in the else-if. Any level of 5 or more also satisfies `>= 2`, so the higher branch can never run. A level-5 rhino therefore gets counterWEnemy 1 instead of 2, and carpet and skateboard stay at 0/1 instead of 0.5/0.5. The fix is to test `>= 5` first and fall back to `>= 2`. I'm keeping the same branch bodies and values so nothing else about tuning shifts. Levels below 2 still touch neither variable, as before. It would also work to add an upper bound to the lower branch, but ordering from highest to lowest is simpler and easier to extend with new tiers.

In the end-of-item path, when isOverride is false we currently call Jump(jumpSpeed) unconditionally and then restore the sound. I'll wrap only the jump in isForced. The sound change and pagePlay.UpdateTimer(0, ItemType.None) still happen in every non-override case. I should probably check the callers to confirm that isForced is true exactly where a launch is wanted, for example on collision or a manual cancel, and false on natural expiry.

Tests should pin down the counter weights at levels 1, 2, 4, 5 and above 5 for each of the three items. They should also check that an item ending without isForced does not call Jump, while a forced end does.